This file imports several namespaces it probably does not need, and their type names may clash with identically named types elsewhere, such as ColumnStyle, RPCodes and SPSCodes. I want its imports trimmed to what it actually uses so the project builds cleanly and every name resolves to exactly one type.

The file imports Velneto.RISr2.DataWindow.DataWindowBase.Interface, VelnetoRISClient.PSCommon, Velneto.RISr2.r2Common.Constants and a bare r2Common.Controls next to Velneto.RISr2.r2Common.Controls. As far as I can tell, this file uses nothing from those four. They widen name lookup, though. Neighbouring files are getting aliases for ColumnStyle, RPCodes and SPSCodes, which suggests those names now resolve ambiguously across the imported namespaces. Imports this file does not need are the likely way the same clash would show up here.

I could add aliases here too, as the other files do. But where a namespace contributes nothing, deleting the import is simpler and keeps future clashes out of this file. I keep Velneto.RISr2.r2Common.Controls and drop only the bare r2Common.Controls. Before removing each import, I still need to confirm that no type in the file resolves only through it. Otherwise the compile breaks, or a name quietly binds to a different type. No runtime behaviour should change, so the check is a clean build with no ambiguity errors, plus a quick run of the affected designer screens.